The theme editor's state enum now has a single "no state" value in place of the separate Normal, None and Any values. The editor still uses the old names, so it no longer builds. Its state checkboxes, state inspection and theme-reference labels need to follow the new names. The checkboxes shown per family must stay the same.

Today the state-flag panel reads the current family's supported mask from ThemeCatalog. If the family is unknown it falls back to ThemeControlState.Normal. It then offers a checkbox for every enum value except Normal, None and Any whose bits all lie within that mask. The checkbox handler rebuilds the combined value starting from Normal. Since the enum now has one empty value, ThemeControlState.Default, I use it as the fallback and as the starting value. It also becomes the only exclusion in the filter. None and Any probably no longer exist, so their exclusions go away with them.

The exclusion of Default is still needed. Assuming Default is zero, (supported & Default) == Default is always true, so without it every family would get a meaningless "Default" box. An unknown family should still end up with no boxes. The other places that start from or compare against Normal, InspectTarget and AddStateToggles, switch to Default the same way. The platform label check uses AppThemePlatform.MacOS instead of Macos. A test should confirm that each family gets exactly the checkboxes it had before. It should also check that an unknown family gets none and that toggling boxes writes the right combined flags.